Under Mono, our data-entry dialogs lose what the user has just typed. Several forms commit the current row from a Validating handler or similar code by calling EndEdit on the BindingSource. On .NET that first writes the bound controls' values into the row. Mono's EndEdit only ends the edit, so the row is saved without the value in the focused control. A second problem is that combos and list boxes bound to a row's field show their list's first item instead of the row's value. A contact therefore silently takes the wrong employee. Committed rows should hold what is on screen, and combos should show the stored value, as they do on .NET.

Today the module has ZapisiVeze, which walks a form's controls recursively and calls WriteValue on every binding, ignoring values that fail to parse. PrviRed repeats the same recursive walk to push a freshly added first row into the bound controls. The forms themselves call BindingSource.EndEdit directly, in frmMaticni, frmDjelatnici, FormPartner, frmDrzava and frmKontakti. Many of those calls sit inside validating logic. On Mono that commits the row as it stood before the last keystrokes, because nothing writes the control values back first.

I want one helper the forms call in place of EndEdit, taking the form and the BindingSource. It writes the bindings whose DataSource is that source and then ends the edit. It must write only when the current item is a DataRowView that IsEdit or IsNew. After a position move, Mono's controls still show the previous row, and writing them would copy that row's values into the new current one. The helper must also not re-enter itself. Committing raises events that can land back in a validating handler, and a nested write-and-commit corrupts Mono's table index. A module-level flag handles that. In both of those cases the helper still calls a plain EndEdit, so callers keep their existing semantics. The flag is reset in a Finally block.

One binding kind needs to be skipped: a ListControl whose own DataSource is the binding's DataSource. That is a list of the rows themselves, where selecting an item only moves the position. Writing its SelectedValue would overwrite the row's ID and shift the key. I apply this skip in the shared writer, so the existing form-wide call to ZapisiVeze loses those writes too. I think that is right for the same reason, but it is a behaviour change there and deserves a look. Rather than copy the recursion a third time, I factor the walk into an iterator over all bindings under a control, and PrviRed and the writer both use it.

The combo problem is separate. When a combo's item list is assigned after its SelectedValue binding exists, Mono shows the list's first item and never re-reads the bound value. Then the commit writes that first item back. Pripremi already hooks every dialog, so I add a Load handler there. It calls ReadValue on each ListControl binding whose list has its own DataSource, different from the binding's. Parse failures are ignored as elsewhere. Pripremi's doc comment needs updating to describe this.

Each form's EndEdit call switches to the new helper with Me and its own source. frmDrzava's bsGrad path still calls EndUpdate afterwards, and frmMaticni and frmDrzava still re-find the position by ID afterwards. None of that ordering changes.

Tests should pin down two things. A contact saved through the dialog must keep the employee chosen in PratiDjelatnikID, not the combo list's first. The list editor's first entry must be kept when focus leaves the name field, so that test moves focus with SelectNextControl instead of simulating a navigator click. The reflection helper that raised ItemClicked is then unused and can go. RightsEnableTheCommands shares session state with earlier tests, so it should clear frmPocetna._IDkontakta first. Otherwise contacts added earlier in the run stay editable and skew its checks.